The UDP helper has local variables with vague names: the encoded payload in the broadcast send is called message1, and the decoded text in the receive loop is called temp. Readers can't tell at a glance what each one holds. Give them descriptive names so the code is easier to follow, with no change in behaviour.

In the broadcast method, the string message is encoded as UTF-8 into a byte array named message1, which is then passed to SendTo. The name looks like a second copy of the string parameter instead of raw bytes, so I'll call it bytes. In the listen loop, the received buffer is decoded into temp, checked with IsNullOrWhiteSpace after Trim, and trimmed again when OnReceived fires. message says what it holds. There's no message parameter in scope in that loop, as far as I can tell, but the compiler will confirm. I'm leaving the double Trim and the logic alone because this is purely a naming pass.

The same pass is renaming placeholder locals elsewhere. In the TCP receive handler c becomes text. In the path collection temp becomes imagePath. In the tree-list extension list2 and local become values and element. Each rename is local, so nothing outside the method needs updating. The existing send and receive behaviour should still pass unchanged. A test that broadcasts a string and checks that OnReceived gets the trimmed value would cover it.